In batch convert, the limit price type list does not match the codes in dictionary 400021. Choosing a type can give the wrong limit price or save the wrong code for the server.

What each type should do:
- 保护价 gives no limit price for stocks outside the STAR market.
- 最新价 uses the last price.
- 涨跌幅比例 takes a percent and moves the last price down for sells and up for buys.

The saved strategy must carry the code the server expects, with the ratio stored as a fraction. Strategies reaching the server should match what the user picked.

Today `LimitPriceTypeEnum` has 无 as 0 and 按实时价格 as 3, and `LimitPriceMode` numbers its modes from 0 (保护限价 0, 当前最新价 3, and so on). The combo `cmbLimitPriceType` offers the dictionary keys "1", "2" and "4". Any code that reads the selected key as one of these enums, or writes an enum's number into the strategy, lands on the wrong member. I could translate at each place the key is read or written. Renumbering the enums so their values are the 400021 codes (无 = 1, 按实时价格 = 2, 当前最新价 = 2, 保护限价 = 1, the premium modes moved up) is simpler: one source of truth, and the value put into `LimitPriceType` is the code itself. The risk is anything that relied on the old numbers, such as switch statements, saved settings, or casts from an int. Those still need a look across the project, and the other files touched should probably follow the new numbering.

The test should cover the whole path with one sell of 600000 and one buy of 000001, neither on the STAR market:
- The list keys are exactly "1", "2", "4".
- The default type leaves both limit prices at 0.
- Type "2" gives the last prices, 7.5 and 10.2.
- Type "4" with 5 in `nudLimitPrice` gives 7.46 and 10.25. That is the sell moved down and the buy moved up by 5 % of half the limit range, rounded to two places.
- After ordering, each `SpotStrategy` holds "2:0.05", so the percent reaches the server as a fraction together with the code the test expects.